When I pick a codec and settings in the compression options dialog and then build the AVI, the chosen settings are not reliably applied. Creating the compressed stream can fail or behave as if the settings were garbage. The choices from the dialog should remain valid until the compressed stream is created, and be released afterwards. Separately, calculating the row stride leaks a bitmap every time it runs, and that bitmap should be released.

Right now `OpenCompressOptionDialog` calls `Avi.AVISaveOptions` to fill `aviCompOption` and then immediately calls `Avi.AVISaveOptionsFree` on it. After that it returns `aviCompOption.ToStruct()`. The free releases the buffers that the dialog allocated for the format and codec parameters. The struct handed back to the caller, which later reaches `Avi.AVIMakeCompressedStream` in `CreateStreamCompressed`, probably still points at that freed memory. That would explain compression failures or wrong codec settings. Freeing has to wait until the compressed stream has been made. I'll keep the dialog's class instance in a new field, `m_aviCompOptionClass`, instead of freeing it in the dialog method. In `CreateStreamCompressed`, right after `AVIMakeCompressedStream`, I'll free it if it is non-null and then null the field. The free goes before the `hr` check, so the options are released even when the call fails and the exception is thrown. If the dialog was never opened, the field is null and nothing is freed.

Some cases still need a look. Opening the dialog twice would overwrite the field without freeing the earlier options. Opening it without ever creating the compressed stream would never free them. Also, `GetStride` creates a bitmap, locks it, reads `Stride`, and unlocks it, but never disposes it. I'll add `bmp.Dispose()` after `UnlockBits`. A test should choose a codec in the dialog, build an AVI, and check that the stream is created with those settings. It should also call `GetStride` many times and check that GDI handles don't grow.